The card detail hint misbehaves in two ways. When it opens, the scroll view centres on the first card by itself, and that centring is reported as if the player had moved to a card. The hint should report only real centring on a card, the way the full card detail screen already does. Its sound entries are also wired as bare buttons indexed by their position in a list. They should be handled like the sound entries elsewhere, so each one plays its own voice line for the current card. The last entry should still be hidden when the card is the player's lead.

Right now `Awake` sets `CardCenter.onFinished = DoDrag` directly. The scroll view's own first centring, on the first card, therefore runs `DoDrag` as though the player had centred on something. The comment I want to leave says CardDetail already avoids this by swallowing that first callback. I'll do the same: the first `onFinished` call only swaps in `DoDrag`, and every later centring reports normally. `Awake` runs once per instance, so this affects only the first centring. Later re-centring keeps working. I prefer this to adding a "first time" flag inside `DoDrag`, because the handler itself stays unchanged.

For sound, `SoundBtns` is a `GameObject[]`. `Start` gives each one a `UIEventListener` click that captures its loop index and calls `OnPlaySound(mCard, idx)`. I'll replace the array with `SoundInfoChild[] SoundChilds` and set each child's `BtnAct` to a handler that takes the index the child supplies and forwards it with `mCard`. Since the child passes its index, the index probably no longer depends on array order. I still need to check that `SoundInfoChild` reports the index I expect. `SetSoundInfoChild` keeps its rule of hiding the last entry when `DataStore.player.CheckIsLead(info.ID)` is true, now through the child's `gameObject`. The prefab's serialized field has to be reassigned, because the old `SoundBtns` references won't carry over.

A test should pin down three things. Opening the hint does not trigger the drag/report path until a later centring. Tapping each sound entry calls `OnPlaySound` with the current card and that entry's index. For a lead card the last entry is inactive.